The repository interface's GetMarker overloads have misspelled parameter names, "fallwihthin" and "cimesIds", and the doc comment repeats the "cimesIds" typo. These show up in IntelliSense and named-argument calls. Spell them correctly and keep the business-service interface and repository implementation consistent.

The repository interface declares GetMarker(string fallwihthin) and GetMarker(int Id, IEnumerable<int> cimesIds, DateTime? from, DateTime? to). Its summary says a null or empty cimesIds means every type. The business-service interface already spells fallwithin correctly but also uses cimesIds. The repository implementation takes fallwihthin and compares dbLongLats names against it. Nothing behaves wrongly because of this. The misspellings are only a nuisance that spreads to every caller who reads the signatures or passes arguments by name.

I'm renaming the parameters to fallwithin and crimesIds in both interfaces and updating the summary text. In the implementation I'm renaming fallwihthin and its use in the lookup. Signatures, types and behaviour stay the same, so positional callers are unaffected. Callers that pass these arguments by name would break, so I still need to search the solution for fallwihthin: and cimesIds:. There's nothing new for a test to check. A build that passes is enough.